When several bodies' main-menu cloud layers are deferred and one body's layers are later loaded and inserted into the shared clouds list, a body deferred after it ends up at the wrong position. Its remembered start point does not account for the inserted layers. Every body's layers should land in their original order: Kerbin's, then Duna's, then Laythe's.

Right now each deferred body gets a MenuBody whose Anchor is global.Count at its first deferral. It lives in the PartialBodies ConditionalWeakTable, which I can't enumerate. When Kerbin's deferred layers are loaded later and inserted into the global list at positions at or before later bodies' anchors, those anchors go stale. Laythe's layers, deferred after Duna's, would then be placed one slot too early. The fix is a parallel PendingBodies list in deferral order, so that each insertion can shift the anchors it passes. MenuBody holds no handler, so a plain list doesn't keep anything alive that matters.

Ties are the subtle part. An anchor equal to the insert position should move only if that body was deferred at or after the one being loaded, which I take from its index captured before removal. Anchors strictly greater always move. Forget and the load path must both remove the body from PendingBodies too. The test should check that Laythe-haze is deferred between Duna's load and SPACECENTER, and that the final order is Kerbin-cumulus, Duna-dust, Laythe-haze.